The block in the data model module that reloads the project library's resource lists from the database is hard to read. One PropertyInfo variable named MaterialList is reused for the stiffeners and EC lists, and the library instance is just called obj. Anyone reading it could think only materials are handled, or mix up which object is being changed. I want clear, accurate names so the code says what it does, with behaviour left exactly as it is: same lookups, same blob names, same fallbacks.

The code gets the ProjectLibrary property off _root by reflection and reads its value into a local called obj. If that value is not null, it fills three lists in turn: MaterialList, StiffenersList and ECList. For each one it looks the property up on the library's type. If the property exists it calls ReadBlob with the matching resource name and the property's type. If the result is not null it sets the result on the library. The single PropertyInfo local is named MaterialList, yet after the first block it points at StiffenersList and then at ECList. That misleads the reader, and its capitalised name looks like a property, not a local. The name obj says nothing about which object gets written to.

I'll rename obj to projectLibrary, because that is what the ProjectLibrary property returns. I'll rename the reused PropertyInfo to listProperty, a neutral name that fits all three lookups. The code itself suggests a tempting alternative: split it into three differently named locals, or pull the repeated lookup–read–set pattern into a helper. But the goal here is readability with no change in behaviour, so a plain rename is the smallest step. The string literals passed to GetProperty and ReadBlob stay the same. So do the null checks, which leave a saved list in place when the property is missing or ReadBlob returns null, and so does the shared resources variable.

Both names are locals in this one method, so nothing outside it needs to change. I should still check that neither name clashes with another local in the same scope. A test would cover two cases. First, when ReadBlob returns data, each of the three lists is replaced on the library instance. Second, when it returns null or the property is missing, the list is left alone. Both should pass the same before and after the rename.